The width-dependent sizing helpers in ControlsLib pick their value from the width of the active page, but they reach that page through DataStore's globals rather than ControlsLib's own. They should read ControlsLib's active page directly, with unchanged results.

Two helpers in this file start V at 0 and switch on DataStore.GlobalFunctions.ActivePage.Width, with cases such as 480. Both branches of the WindowsCE conditional do exactly the same thing. The page being shown belongs to ControlsLib.GlobalFunctions.ActivePage, and DataStore's ActivePage only forwards to it. So these controls go out to DataStore and come straight back for a value their own library already holds. That loop between the libraries serves no purpose here. It also ties the controls to a DataStore member that exists only to pass the value through.

I'll switch both helpers, in both branches, to the unqualified GlobalFunctions, which resolves to ControlsLib's class inside this namespace. I'll keep the conditional as it is, since other platform code may still depend on it. Because the forwarder returns the same object, behaviour stays the same. A null active page still throws, just as it does today. A test should set a ControlsLib page of known width as active and check that each helper returns the value for that width. Any remaining callers of the DataStore forwarder still need a look.